The born-scene preload queue can only be filled once. When a player picks a character, then goes back and picks a different class or gender before loading finishes, the second request is ignored and the old character's assets keep loading. The queue also survives a reset, so stale entries carry over. Separately, assets referenced by the scene should always end up marked as not-to-unload, even if their name already has some other unload policy recorded.

Right now `TryAddBornScenePreloadAsset` returns early whenever `enterScenePreloadAssets` still has items, and the comment says so plainly. The first class/gender pair therefore wins until the queue drains, and a later call for another profession or sex is dropped. The reset path clears `curLoadingEnterScenePreloadAssetIndex` and `curLoadingEnterScenePreloadAssetCount` but leaves `enterScenePreloadAssets` alone, so the index can point at zero while old entries are still in the list.

My fix is to make each call rebuild the queue. It clears the list and sets the index back to 0 before filling it from `enterBornScenePreloadAsset`. The reset path also clears the list, so the list and its counters stay consistent. I could skip the rebuild when the class and gender have not changed, but that means tracking the previous pair, and a straight rebuild is simpler and correct. One thing I still need to check is whether `curLoadingEnterScenePreloadAssetCount` is recomputed from the list later on. If it is only set elsewhere, it may also need updating here. The method probably runs in the middle of a load, so restarting at index 0 may load some assets twice. That is acceptable.

For the unload policies, `TryAdd` leaves any existing entry in `assetUnloadPolicyDic` untouched. `NotifyAssetChangePolicy` still reports NotUnload afterwards, so the dictionary and the notification can disagree. Assigning through the indexer forces NotUnload in both places, for textures, meshes and the second loop alike.

Tests should check three things. Two calls with different prof/sex values leave only the second set queued, with the index at 0. The reset empties the queue. A name that already has a different policy ends up as NotUnload.